The ICD file the utility writes for the gateway is not yet complete enough for an IEC 61850 client or configuration tool to use. It should describe the gateway's objects in full. The logical node instances need their data object instances with initial attribute values. The data type templates need the data object types, attribute types and enumerations that those objects point to. Without these, tools that load the gateway's ICD cannot resolve what each configured object is. The file should come out as standard SCL that such tools accept, in the structure they expect.

The ICD writer ends by saving the XmlDocument to Gateway_Configuration/Gateway.icd. A comment there warns that this save can throw DirectoryNotFoundException. Building the full object model means emitting many small SCL elements of a few recurring shapes: DOI, DAI with a Val child, DO inside an LNodeType, DOType with DA and SDO children, DAType with BDA children, and EnumType with EnumVal children. Writing each of these inline with CreateElement, SetAttribute and AppendChild would bury the structure of the file in repeated boilerplate and invite typos in element and attribute names.

My plan is to add one small private writer per element kind to this class. Each takes the document and the parent element, plus the attributes that element needs, and appends the new element to the parent. Elements that others hang under are DOI, DOType, DAType and EnumType. Their writers also hand the new element back through a trailing ref parameter, so the next calls attach to it. Leaf elements such as DAI, DO, DA, SDO, BDA and EnumVal only append and return nothing. I am choosing ref out-parameters over return values to match how the calling code passes the document and parents around by ref. I will put a comment above the group stating that convention, because a ref that gets reassigned is easy to misread.

DA and BDA take a hasType flag next to type. A basic attribute such as a FLOAT32 or a Timestamp carries only bType. An Enum or Struct attribute must also name its EnumType or DAType. The flag ensures an empty or meaningless type attribute never appears on basic attributes. DAI always writes its value as the InnerText of a Val child, so XmlDocument handles any escaping. EnumVal writes ord from an int and puts the label in the element text, as SCL expects.

These writers only append, so the order of the output depends entirely on the order of the calls. SCL expects children of DataTypeTemplates in a fixed sequence: LNodeType, then DOType, then DAType, then EnumType. The code that builds the templates therefore has to call the writers in that sequence. Within a DOType, the DA and SDO children also have to come out in a sensible order. The writers do no deduplication either. If two logical nodes use the same DOType id, the caller must make sure the type is written only once, or the file will carry duplicate ids.

The writers are only the building blocks. The code that walks the configured logical nodes and objects and emits the DOI instances and the templates still has to use them. I still need to check how the rest of the form supplies these values. That covers the logical node table and the per-node object grids, and how the object names map onto CDCs and type ids.

A test should generate an ICD for a small configuration and check several things. Every DOI has the expected name and DAI/Val children. Each DA and BDA has a type attribute exactly when it refers to an enum or struct, and not otherwise. EnumVal ord values and labels match the intended enumeration. DOType and EnumType ids referenced from DO and DA elements actually exist in DataTypeTemplates, with no id defined twice. Ideally the saved file should also validate against the SCL schema, which would catch wrong child ordering.